Burning Heart's mana-regen bonus never works: heroes get no extra energy refill for burning zombies. At higher levels the skill should give each hero added energy refill speed for every zombie on fire, refreshed at the set interval once the battle starts.

The skill's start-up path only launches DelayStart, which handles the health reduction. Nothing starts calculateManaRegenRoutine, so the per-burning-zombie regen never runs. That routine waits for IsBattleBegan and then ticks on calculateManaRegenEveryXSeconds. Its first tick comes only after one full interval, because the timer starts at that value. It also uses attributeModifier, but nothing in the routine sets that from attributeModifierData. So even if the routine were started, it would probably work on a null or stale modifier.

I will start the routine next to DelayStart so that it runs on every activation. Once the battle has begun, I will set attributeModifier from attributeModifierData.Mod inside the routine. I set it there rather than at start-up, so the modifier is read after the serialized data has been applied and just before it is used.

I still need to check how Level gates the effect. It is probably level 3 and up, but that needs a look. I should also check whether the modifier is removed when the skill ends. A test should turn on the skill at level 3 with 0.5 per zombie and a 1-second interval, set one zombie on fire, begin the battle, run past one tick, and assert that the hero's EnergyRefillSpeed went up by exactly 0.5.